When the UI log level is set to Error, the log file does not record failures correctly. Errors such as a refused SVM connection test are written at informational level. An Error-only log therefore cannot be relied on to capture them. Errors should be logged at error level, so that choosing Error produces a quiet log that still contains the failure.

The Error event on the logging event source (event 14, message "ERROR: {0}") has no Level in its attribute. It is therefore written at Informational, the default level of an Event attribute. The existing settings test encodes that behaviour: it selects "Informational" in comboBoxEditLogLevel and expects a line containing "|I] ERROR: ". A listener filtered to Error probably drops these events, or at best tags them as informational. The right place to fix this is the event declaration: I will give it Level = EventLevel.Error. The alternatives would be to remap levels in the listener or to special-case the UI setting, and both would leave the event itself mislabelled for every other consumer.

I will update the settings test to check the new behaviour. It selects "Error" as the log level, saves the view, clicks Test against refusing credentials and waits for the failure output. It then asserts that the file contains "|E] ERROR: Invalid username or password." and that no line contains "INFO: " or "DEBUG: ". The expectation of the "Test SVM Connection" INFO line goes away, because at Error level that line should no longer be written.